In the settings form, removing the last entry from the annotation type list or the revision stage list leaves the editing fields out of step. The previous entry gets selected, but its details are not loaded. When the only entry is removed, the fields keep showing the deleted entry's values and stay editable. After any removal, the fields should always match the current selection, and they should be cleared and disabled when the list is empty.

Both removal handlers take the selected item out of its backing list, capture lbAnnotationTypes.SelectedIndex or lbRevisionStages.SelectedIndex, rebind, and then pick a new selection. When the captured index is past the new end, they select index - 1. Otherwise they reselect the same index and call LoadLocalAnnotationTypeInfo or LoadLocalStageInfo. The load only happens in the else branch. Removing the last entry moves the selection back one but never refreshes the editor. Removing the only entry sets the index to -1 without loading, so the deleted entry's name stays in the text box. Clearly the handler doesn't count on the selection change to refresh the fields, or the else branch wouldn't load explicitly.

The fix is to call the load after the if/else in both handlers, so every path ends with a refresh. I'll do this rather than adding a separate empty-list branch. The load methods already check for a null SelectedValue: the stage loader clears tbRevisionStage, and it will now also disable gpApprvStageTypes in the same case. The annotation type loader probably handles null the same way, but I need to confirm it clears and disables its name box. The comments in both handlers should say that removing the only item loads nothing. A test should remove a middle item, the last item and the only item from each list, and check that the fields show the newly selected entry or are empty and disabled.